The module error code list still exposes a Stall code (63) and a "Motor stalled." description. The platform fault handling should stop relying on that code, so it can be dropped from the error enumeration and its description lookup. This keeps callers from matching on a code we no longer want to recognise.

The ModuleErrorCodes enum in the JalleVik namespace declares Stall = 63, between MotorPowerDown = 62 and BadAlignMotion = 64. The matching description switch returns "Motor stalled." for it. The Orbitor platform's fault handler groups Thermotor.ModuleErrorCodes.Stall with Command and calls PowerDownMotors(false) for both. I switch that case to HoldingError so the power-down behaviour hangs off a code that stays. Then I delete both the enum member and its switch case.

I don't renumber anything. BadAlignMotion keeps 64 and the others keep their explicit values, so raw codes read from a module still map to the same names. Afterwards a raw 63 has no named member. Whatever the description lookup does for unmatched values probably applies to it now, and I need to check that default branch. Any other reference to Stall will stop compiling, so a full project build finds them. A test should pin that HoldingError, like Command, triggers the motor power-down, and that 64 still reads as BadAlignMotion.